The thumbnail-to-bitmap code in the STL utility casts the thumbnail's pixel width and height to int before building the System.Drawing.Bitmap. These casts add noise to an already delicate pixel-copy routine. Tidy it so the dimensions are passed straight through, with no change in behavior.

The code renders a BitmapSource through thumbGen.GeneratePartThumbnail and then creates a System.Drawing.Bitmap in Format32bppPArgb with the thumbnail's size, passing (int)thumbnail.PixelWidth and (int)thumbnail.PixelHeight. On a WPF BitmapSource, PixelWidth and PixelHeight are already int, so the casts do nothing. They also suggest that a conversion or truncation is happening, which is misleading. That matters here because the comment right above warns that CopyPixels moves raw bytes and depends on the layout matching. A reader checking whether sizes line up should not have to wonder about a fake conversion.

I am dropping the casts and leaving everything else as it is. That includes the pixel format, the LockBits rectangle built from bitmap.Size, and the copy itself. The compiled result should be identical, and no other code needs to change. There is nothing new for a test to pin down. An existing thumbnail test, if there is one, should still produce the same dimensions and pixels.